The player-held item transforms in itemSwitching (hammer, screwdriver, guns, flashlight, keys, lever, axe, shovel, bolt cutters and the rest) cannot be set from outside the class. That blocks wiring them in the Inspector or in test setup, so item switching can't be exercised without a full scene. They should be assignable.

Right now hammerPlayer, screwDriverPlayer, pistolPlayer and the other per-item transforms are private, so only code inside the class can fill them. A test that builds a small rig, the way the new weapon tests build a pistol and assign muzzleFlash, mainCam and the effect prefabs directly, has no way to hand itemSwitching the objects it toggles. Making the fields public matches how the gun scripts expose their references. I prefer that to [SerializeField] private, which would still leave plain test code needing reflection to set them.

Public fields are also serialized by Unity, so they start to show in the Inspector. Existing scenes will hold null for them until assigned. I still need to check whether Start or another method in the class assigns these transforms itself. If it does, a value set from outside before Start could be overwritten, and that path may need to respect values that are already set. A test should give the transforms to itemSwitching, switch items, and check that the matching item is the one that turns active.